After signing a report on a to-sign worklist item, the viewer should free the encounter and move to the next worklist item once no unlocked draft final reports remain. Right now that auto-advance doesn't behave correctly, and the series label for report documents doesn't show their document status. Both need to work so reading radiologists can move smoothly through the list.

When the current item's Kind has the ToSign flag, the code asks whether the encounter still holds any document that has SeriesType Document, is not locked, and is in DocumentStatus.Draft. If there are none, it calls TryFreeCurrentEncounter with GetNextItem. The reports being signed are probably typed ImageSeriesType.FinalReport, not Document. If so, the filter checks the wrong series type, and the decision to advance ignores whether final report drafts are still open. The fix is to compare against FinalReport in that predicate. I'm keeping the IsLocked and Draft conditions as they are, and I'm not widening the check to cover both types.

The same mismatch appears in the series view model, where the display text that appends the document status is gated on SeriesType == Document. That needs to switch to FinalReport too, so it stays consistent with the check here. I should still look for other places that compare against ImageSeriesType.Document. A test should pin down two cases: an encounter with an unlocked draft FinalReport does not advance, and one whose final reports are all locked or non-draft does advance.